The ship field `stupidTurrets` has an unclear name. It actually holds the centre point of the ship art, and every emitter, turret, spell and projectile placement uses it to move mounts from art space to world space. Replace it with a descriptively named field so this placement maths reads clearly. Placement behaviour must not change.

In `emitParticles`, the code builds a rotation from `ship.rotationAngle` and takes `ship.stupidTurrets - ship.artOrigin` as the shift applied to every emitter offset before rotating. The same `offset + (stupidTurrets - artOrigin)`, rotated and then added to the ship position, appears in turret `findTranslation` methods and in many spell and weapon spawn points. The field plainly works as the art centre, so the name hides its meaning. I am renaming it to `artCenter` rather than adding a helper or alias. Keeping both names would leave two sources of truth, and a helper would restructure many call sites for what is purely a naming fix.

Every reference has to change together, probably including the field's declaration and wherever it gets assigned. I still need to search for any reference I haven't looked at yet. The arithmetic stays identical, so a test should confirm that emitter and turret world positions for a rotated ship are unchanged.